An ObjectTextSerializer cannot use the custom serializers and deserializers already registered on a GenericSerializer, so each one has to be registered twice. I want to build an ObjectTextSerializer from a base serializer plus a GenericSerializer, with the generic custom handlers taking precedence over the inherited ones.

Right now GenericSerializer is a single non-partial class. Its default-registration block takes whatever DefaultSerializerAttribute.GetDefaultSerializers returns for IGenericSerializer and IGenericDeserializer and hands each item to RegisterCustomSerializer or RegisterCustomDeserializer. The new ObjectTextSerializer constructor wraps the GenericSerializer in a private bridge whose CanWrite, Write, CanRead and Read call HasCustomSerializer, UseCustomSerializer, HasCustomDeserializer and UseCustomDeserializer. I want those lookup members in a separate file, so GenericSerializer becomes partial. A bridge that asks the GenericSerializer at call time seems better than copying its registrations once, because it follows whatever that serializer can handle when it is used.

GetDefaultSerializers now yields pairs of a serializer and an int, probably an ordering value, so the two default loops change to deconstruct the tuple and discard the int. Registration here should stay in the same order as before, and every other caller of GetDefaultSerializers still needs a look. The constructor throws ArgumentNullException when the GenericSerializer is null. Tests should check that a type with a generic custom serializer round-trips through ObjectTextSerializer ahead of the inherited handlers, that other types fall through, and that the default serializers still register.